Two account flows misbehave. When saving the player's data to the cloud fails, the game still shows the player a success message. And a player whose cloud record was first made by an upload, before any invite code was given out, has trouble opening the invite panel, because the record has no invite count yet. Both should be fixed: a failed upload should show the standard failure popout, and the invite flow should work for such players. Invite codes should also be reliably unique, and tests should cover all three.

In the save manager, every SaveAsync continuation on the upload paths sets uploadDataSuccessFlag without checking whether the task was cancelled or faulted. So a write that fails still reaches the success popout. I'm making those continuations set the existing failure flag and return, which should lead Update to show the failure popout, probably the one whose content reads OP_FAIL. I'm reusing that flag because a new one would need its own popout handling for no gain. For the test, I start a fresh game at home with the cloud store pointed at Path.Combine(cloud, "gameData.json"). That path probably already exists as a file inside the store, so nothing can be written under it. Then I log in, open account settings, upload, confirm, wait, and assert that the "show" output contains contentText: "OP_FAIL". Play.NoErrors still has to pass afterwards.

For invites, the red-dot controller reads inviteCodeNum with Get<int>. A record created by an upload doesn't have that key yet, so I'm making it fall back to 0 when ContainsKey is false. I'm changing the invite test so Alice uploads first. She confirms the upload popout and dismisses the follow-up popout before tapping inviteBtnTapped, so the path with no invite count is actually exercised. The rest, copying the code and checking that it is 12 characters long, stays as it was.

On uniqueness, I call GetRandomInviteCode 1001 times on the RTSaveManager found in the scene and assert there are 1001 distinct results. That catches a generator with too little randomness or one seeded again on every call. This needs System.Linq. The collision check happens before any taps, so the scene state doesn't affect it.